Looking up a part's web link needs the caller to already know the part's product family key. Callers really hold a part handle. The lookup should take the part itself and return the hyperlink of the project product whose family matches that part, or an empty string when none matches.

Right now GetPartHyperlink takes a family id. It walks Count(/Project/ProductData/Product), compares each product's Productfamilykey with that id, and returns that product's Hyperlink. That makes every caller read /Part/Productfamilykey itself first. I'll change the parameter to the part handle and read the family key inside with GetPartAttribute on /Part/Productfamilykey. Callers of the old signature probably pass a family key today, so each one needs checking and updating to pass the handle. The class summary listing the ProductData fields should also name Hyperlink.

For the product comparison I'll use the overload that takes an empty-string default instead of the generic read. That way a product with no family key compares as empty rather than depending on whatever the generic read returns. A part with no family key could still match such a product, and that deserves a look. The test sets up two products, F1 and F2, each with a distinct link, and a part 2C0 of family F2. It then pins down that the second product's link comes back, not the first one's.